Making the second box base (ConnectionCFBox) from the menu on a single SHS column, the way column bases are made on a concrete block, does not come out right today. The base has no shear frame under its plate, so the gussets that depend on it cannot be placed properly. The menu path should give a complete base: a shear frame hanging under the base plate with its offsets set, and the gusset plates sitting on the plate's top at the expected positions. Without this, that base cannot be used on its own.

When the connection builds itself, it makes the base plate and anchor first and leaves the welds and gussets to the end, because those need the base plate and anchor. CreateGussetPlate is also where the shear frame's offset gets set. But on a column alone nothing ever creates ShearFrame, so that step probably finds null and either throws or skips the offsets. The gussets then come out without the frame geometry they rely on. The likely cause is that ShearFrame is only filled in on some other path, such as loading an existing connection, and not when the menu creates a fresh one.

My plan is to create a FoundationShearFrame on BasePlate just before the welds and gussets run, and only when ShearFrame is null. That way an existing or loaded frame is kept rather than replaced. I would rather not set the offsets at the point of creation, since CreateGussetPlate already does that job and a second source for the same values could drift apart. It does need checking that nothing else assigns ShearFrame later and overwrites this one.

For the test I want a real SHS 200x10 column in a Structure, with the box made through ConnectionCreateHelper.CreateWithElements, exactly as the menu does it. It should check that the frame's ParentPlate is the base plate and that its offsets are 20 along X and 40 along Y. It should also pin the bounding boxes of gussets 0 and 2 to the numbers worked out in the comment above the test, so that a wrong offset shows up as a moved gusset.